When an online scan reaches a bus location where nothing answers, it still produces an online system that merely reports not being connected, and that dead entry can end up among the scanned systems. A location that cannot be opened should instead make the scan fail, so only real controllers are listed.

Right now the OnlineEZSystem constructor passes whatever WatbusFactory.GetWatbusConnection returns straight into Open. Its doc comment says IsConnected is simply false when the location could not be opened. So every caller has to remember to check IsConnected after construction, and a half-built system object exists either way. I would rather not keep that pattern. I take a null from the factory to mean the location could not be opened and throw an IOException that names the interface and location. That way no OnlineEZSystem exists for a dead location. I also update the doc comment to describe the exception instead of the IsConnected behaviour.

The model service's scan probably needs to turn this IOException into a ModelServiceException without adding anything to OnlineSystems. I still need to check how it does that today. The scan test should point at a silent Ethernet address and expect a ModelServiceException. It should also check that OnlineSystems still holds only the controller scanned earlier and that the completion count stays at one. Offline files get matching treatment, where XML that holds no system image is refused when the object is constructed.